When a server's connection fails, the session's cleanup of services bound to that server does not work. The snapshot loop walks the map's entries instead of its keys, and failed stateful services are never evicted. Later requests may then get back a dead cached service rather than a fresh one.

Right now the connection-error handler builds its snapshot Set by casting m_services to ICollection. For a dictionary that enumerates entries, probably DictionaryEntry pairs, and not the keys the loop body expects. After the loop, each ManagedService in failedStatefuls goes to m_services.Remove(ms). That passes the service object where the map wants its key, so nothing is removed and the stateful services pointing at the failed server stay cached. The handler still calls m_mgr.invalidateServer and always throws, so callers never continue after a connection error.

I'll build the snapshot from m_services.Keys, which keeps the snapshot approach so the map can still change during the iteration. For eviction I'll use the class's own Remove(ms) rather than touching the map directly. It probably looks up the service's key and does any related bookkeeping, but I still need to check that it does this and that it is fine to call here. A test should fail a server that has a cached stateful service, then check that the next GetService for that ID returns a new instance and not the old one.